PlacePoints in WorldIslandGen only handles square grids correctly. With a non-square grid, some cells are never visited, so marked points go unplaced with no error. Every true cell should get an object whatever the grid's dimensions, so rectangular island grids work.

Inside PlacePoints the grid is read as points[x,y], where the first index is x and the second is z. The loop bounds are the wrong way round, though. The outer y loop runs to GetLength(0) and the inner x loop runs to GetLength(1). On a square grid this does no harm. On a 9×8 grid, x only reaches 7 and y runs up to 8. So points[x,8] is out of range and gets swallowed by the catch, and every cell with first index 8 is never looked at. The comment presents that catch as normal behaviour, but here it hides real misses.

I could swap the indexing to points[y,x] instead. That would flip the axis meaning that callers such as GridLine and the comment rely on. So I keep the indexing and make y run to GetLength(1) and x to GetLength(0), and I update the comment. Square grids behave exactly as before.

In IslandTests I make the grid 9×8 and set grid[8,7] to true. That corner cell, at the largest first index, is one the old loops never reach. The test then expects 5 + 37 children instead of 5 + 36.